When a kit row is saved, a failure while writing its component detail rows goes unnoticed. The transaction still reports success, and its kit components are silently missing. A failed component save, or an error thrown while saving, should fail that row and surface a row-numbered error like any other detail failure.

Today, after a kit row's own detail is saved, the row loop calls SaveKITProductsToInvTransDetails. It passes the row's quantity, warehouse and NetAmount, then discards the result. Inside, each component's IT.SaveDetails() result is assigned to IR and never checked. The catch block is empty and the method falls through to return true, so the boolean can never report a problem. The fix has to happen in both places. The method returns false when SaveDetails() gives 0 or an exception is caught. The caller tests that result, appends "\nDetailsError" plus the one-based row number to Msg, and returns 0 as the other detail failures probably do.

Components written before the failing one stay in place. Whether the surrounding save is transactional still needs a look. The sibling form with the same helper needs the identical treatment. A test should force a component save to return 0 and check that the method returns 0 and that Msg names the row.